When a tender is entered through the tender dialog and there is no earlier value for that tender, the entered cash, UPI2 or debit card amount is not recorded in the transaction header. Only the credit card path records it. The refund is then worked out without that payment. Every tender type should record the first entered amount, as the card tender does, so refunds come out right.

In each tender handler, the else branch is the case where nothing was stored before, as the existing comment puts it: "no old or current value stored". For the UPI2, debit card and cash handlers, this branch only calls _cyrarelCalHelper.CalculateRefund on _configData._headerData. So the amount the user just typed into tenderuc never reaches the header, and the refund is calculated from a header that is missing that payment. The credit card handler is the exception. It first assigns FCols.CrCardPaid from tenderuc._tenderData.Card and then recalculates. I will make the other three handlers follow that same pattern rather than invent another path. Each one will call AssignKeyValue with its own column (UPI2Paid, DrCardPaid, CashPaid) before CalculateRefund. I will drop the comments that describe the old behaviour or the card path's difference from the others, because they become misleading.

One thing still needs a look. The debit card handler takes its value from tenderuc._tenderData.UPI, not from a debit-specific field. I should check what _tenderData actually offers, and whether the branch above this else reads the same field.

Tests should cover each of the four tenders on a first entry with no prior value. They should check that the matching Paid column holds the entered amount and that the refund reflects it.